On a device with no offline key store, tapping "download for offline" in the book reader either fails with a generic error or not in a clear way. Readers should see the device's own refusal message, so they understand that offline saving isn't supported here and is not a transient failure.

The download methods in the chapter reading service catch every exception, log it, and return null. The reader then treats null as an ordinary failure and shows its generic error. A device without an offline key store signals that with a PlatformNotSupportedException, and that message is exactly what the reader should see. I'm narrowing the service's catch with an exception filter so that this one type propagates and all other failures keep the log-and-null behaviour. I prefer this to adding a separate capability check, because it uses the existing refusal path.

Once the exception propagates, each caller has to handle it. In ReaderViewModel, the single-chapter download catches it, sets ErrorMessage to the exception's message, and returns before the null-expiry branch. The bulk action writes the message to BulkActionStatusText, and the existing finally block still runs. ComicReaderViewModel needs the same guard, and the audio path probably needs its callers checked. Tests should pin that ErrorMessage carries the exception's text, and that ordinary failures still produce the generic message.